The bill-method upholder, RacQdMethodUpholder, has no MEF export. The method management screens therefore cannot obtain it as an IMethodUpholder, and nothing ties it to the project that is open. It should be exported as a non-shared part and bound to the current Revit model and that model's method template manager. Loading stored templates should also stop depending on each template's own optioner.

Today RacQdMethodUpholder derives from MethodUpholderBase and implements IMethodUpholder, but it has no Export attribute and no constructor that receives dependencies. The composition container cannot hand it out, and the upholder has no reliable way to reach the model or its MethodTemplateManager. I will export it as IMethodUpholder with CreationPolicy.NonShared, so each screen gets its own instance with its own Methods, Params and ComponentType state. An ImportingConstructor takes IRevitModelManager and sets RevitModelManager, RevitModel from CurrentModel, and MethodTemplateManager. When no model is open, CurrentModel is null, so MethodTemplateManager has to be null-guarded. The model is captured at construction, which is acceptable because the part is non-shared.

Where stored templates are loaded, each record is turned into a screen item by GetTemplateType, and then the item's TemplateOptioner copies the data in. I will use the base class's protected GetDataFromTemplate instead, which copies the stored fields in one place. That method depends only on the record, not on a per-type optioner. A test should check that a loaded template keeps the stored Id, Name, Description, JudgeCondition and PropType. It should also check that construction with a null CurrentModel succeeds. I still need to confirm that the RevitModelManager, RevitModel and MethodTemplateManager members are declared where the constructor can set them.